In the competitive panel, clicking a mode card behaves as if the function is open whenever the most recently set-up card was open, so locked cards can be entered and open ones can be blocked. Each card should respond according to its own unlocked state.

Today the setup routine sets the image for each card and registers OnCardBtnClick on it, and funtionIsOpen holds the open or locked result. But funtionIsOpen is a single field on the panel, so after all cards are set up it holds only the last card's state. OnCardBtnClick checks that field, not anything about the card that was clicked. So every card's click follows whichever card happened to be configured last.

I'll record which card objects were open at setup time in a HashSet<GameObject>. In the click handler I'll test whether the target is in that set. I could instead keep the state in the card's name or in a per-card component, but the name is already parsed as the module id, and a set keyed by the GameObject is the smallest change. If cards get set up again, the set should probably be cleared or updated so a card that becomes locked doesn't stay marked open; that needs a look. A test should set up one open card and one locked card and check that each click follows its own state, whatever the setup order.